The PM demodulation parameters are still written against the framework's old vocabulary for increment sets, increment policies, units, metric prefixes, rounding modes, save subsets, trace selection, phase-wrap values and change reasons. They need to follow the framework's current names and meanings, as the AM and FM parameters and the shared timing and scale setup do. There is also a behavioural gap. The phase reference's allowed range is only recalculated when analysis length or offset change because of a load. When a user edits either value directly, the range goes stale and can exclude valid times inside the analysis window.

In its construction code, the PM parameter class builds the measurement bandwidth cell with a 100000 Hz initial and default value. It gives the cell a MultiplyDivide policy at a 0.01 proportion for the LeftArrowKey set and DefaultIncrement for the Scpi set. It displays the value in Hertz with the Kilo prefix and Normal rounding to four digits, and marks it ExceptI | ExceptFile for saving. The trace uses TraceSelection.Trace_1. Phase wrap defaults to PhaseWrap.On. The phase reference steps by proportion of the actual analysis length, and its range is set from Offset and LengthActual in seconds. UpdatePhaseReference calls SetPhaseReferenceRange only when ChangeReason.Load is among the reasons for a change in LengthActual or Offset.

These are all the framework's older names. The AM and FM parameter classes and the shared scale and timing cells are moving together to the current vocabulary, and PM has to move with them. Fine and Coarse replace LeftArrowKey and Scpi. IncrProportion and Incr125 replace MultiplyDivide and DefaultIncrement. The new names for the rest are UnitsType.Hz and UnitsType.s, MetricPrefix.k, RoundMode.Decimal, InheritedAnyAnalysisType | InheritedSameAnalysisType, and TraceSelection.Trace1. I am following the sibling classes exactly rather than choosing names independently. That way AM, FM and PM bandwidths keep identical stepping, display and save behaviour, and any later sweep across the three stays mechanical.

A few substitutions are changes in meaning, not only renames, and I want to be deliberate about them. The phase wrap default becomes PhaseWrap.ModuloPi for both initial and default values, which makes the wrapped range explicit instead of a plain on/off. Incr125 is a defined 1-2-5 step sequence for the coarse set, so coarse bandwidth stepping moves through 1-2-5 values rather than whatever the old default increment did. The save-subset flags now describe inheritance across analysis types. Those are the intended semantics, as in the sibling cells, and SaveSubsetMembershipDontInherit stays None.

The real fix is in UpdatePhaseReference. Because it keyed on ChangeReason.Load, any interactive or remote edit to length or offset left the old range on m_phaseReference. A user could then be unable to set a reference inside the new window, or be left with one outside it. Testing for ChangeReason.ValueChanged covers every actual value change, which probably includes loads too, though I should confirm how the framework tags a load. The cell is already made dependent on LengthActual, and on Offset per its comment, so the callback fires. The range stays [offset, offset + length] in seconds, and only the unit name changes in SetPhaseReferenceRange.

The nearby comments still talk about arrow-key stepping and multiply/divide at 0.01. Fine is the arrow-key set, so they remain accurate in substance. The FM class comment similarly maps 200 Hz to arrow keys and 2 kHz to SCPI under Fine and Coarse. Other users of these enums elsewhere in the project will still need a look so that nothing refers to the old members.

Tests should pin several things down. pmmeasBW defaults to 100000 Hz, shows as 100 kHz with four significant digits, and one fine step moves it by about 1%. Coarse steps follow the 1-2-5 sequence. Phase wrap defaults to ModuloPi. Most importantly, after a plain value change to LengthActual or Offset, outside of any load, the phase reference range equals offset through offset plus length. A zero-valued reference must still step by a nonzero amount.